When a POST arrives whose Content-Length header is negative or far too large, the HTTP request reader accepts the value and sits waiting for a body that will never arrive. Such requests should be rejected at once with an error instead of being waited on. The tests should cover this.

Right now, once the headers are parsed, HttpRequestReader reads Content-Length through Headers.GetInt into _payloadLengthToWaitFor and uses it as is. Nothing checks the sign or the size. A value of -1 or 2000000000 just becomes the length the reader waits for, which stalls the connection. I could clamp the value or treat a bad length as zero, but that would quietly misread the request. Refusing it is clearer.

So I'll add a private upper bound of 10 MB and throw ArgumentException naming the bad value when the length is below zero or above that bound. Zero and values up to the cap keep working. In the test, each bad length gets a fresh reader, and I assert that FeedData throws for both "-1" and "2000000000". The existing GET case should keep passing. Callers that catch exceptions from FeedData still need a look, to confirm that a throw ends the request cleanly.